The player crashes in a few everyday situations. A track with zero length breaks the seek bar and time update, and dragging the seek bar before anything has loaded throws. Clicking Remove with nothing selected throws. Saving a playlist whose file paths contain an ampersand, such as a folder called "R&B", writes a .wpl that cannot be read back. Each case should work quietly instead.

The tick-side seek calculation divides currentPosition by currentMedia.duration and passes the result to Convert.ToInt32. With a 0-second track that is a division by zero in doubles, which gives NaN. Converting NaN to an int throws, so I return 0 when duration is 0 or less, after the labels are set. In seekBar_Scroll, currentMedia can be null before playback starts, so I only set the position when media exists. Removebutton_Click uses listBox1.SelectedItem without a guard. With no selection, IndexOf gives -1, and get_Item(-1) probably fails, so I return early when SelectedIndex is below 0. That way nothing is removed and no log line is written. The playlist writer builds the media src attribute by plain concatenation, so an "&" in sourceURL produces malformed XML. SecurityElement.Escape handles the XML special characters in attribute text without my writing an escaper by hand.

Tests should pin each case. One puts the playlist folder under a name with an ampersand, so saving and reloading is covered. Another adds a 0-second Silence track that plays while the timer ticks. A third raises the seek bar's scroll handler before Start. The last clears the selection, clicks Remove, and checks that the list still holds three items.